Currencies carry only display data. Pickups, unlock zones and accounts have no way to react when a balance rises, falls or empties, or to tell which currencies share a pickup kind. Older zone code still expects a Karma currency, and collectibles need a serializable currency-and-amount pair.

Today the currency type holds only presentation data such as color and hideIfZero. The collectible, character and account code being reworked around it needs more than that. Accounts should notify listeners with the world position and the new balance when a currency is gained or spent. An emptied balance should fire a separate callback in place of the spend one, so effects can differ. I am using plain Action fields rather than serialized events because accounts invoke them from code and pass runtime positions. An anim reference lets pickups that share one visual count as the same kind, which is probably what Vault.TryGetCurrency keys on; that lookup needs a look.

The older zone code used Karma as an enum value. Since currencies are now objects, I expose a static Karma that the game assigns. It stays null until then, so zone code must not read it earlier. A serializable nested Item pairing a currency with an int amount backs CurrencyCollectible, which VaultCharacter.OnCollect reads. Tests should pin down three things: Item's constructor keeps both fields, gains raise OnGain with the position and the new balance, and spending down to zero raises only OnEmpty, never OnSpent.